On Mono, clicking "drucken" in the log window fails because the browser control has no print preview and throws an unhandled exception. The error should appear in the usual error dialog, the print button should be usable again afterwards, and a test should cover this.

Today cmdPrint_Click disables cmdPrint, calls ShowPrintPreviewDialog on ctlWebBrowser, and then re-enables the button. On Mono that call throws NotImplementedException. Nothing catches it, so the handler exits before re-enabling the button, and the exception probably ends up in whatever global handler exists. In the handler I wrap only the preview call in a Try and pass the exception to Info.ShowFehler. The statement that re-enables the button stays after the Try, so it runs on both paths. I catch Exception, not just NotImplementedException, because any printing failure should land in the same dialog. I don't check up front whether preview is supported, since the browser control doesn't report that.

The test builds a clsInfo and a clsLog under the test data folder, shows the log, and finds the clsfrmLog. It uses TestData.AnswerDialog to catch frmExceptionInfo and read a label containing "not implemented". It then clicks cmdPrint and asserts that the message appeared and the button is still enabled. The form is disposed in Finally. Because the test depends on Mono throwing, it probably needs a check on whether Windows behaves differently.